The sales add and update routines that sync records into QuickBooks set the transaction log's status with bare numbers: 100 for success, 500 for a failure reported by QuickBooks or a missing record, and 600 for an exception in our own code. Readers have to know or guess what each number means, and the sibling sync classes repeat the same literals. The status assignments should read by meaning and stay consistent across the sync classes, while the stored values and what the log records stay exactly as they are today. A misleadingly named local in the XML element helper should also read plainly.

Today this class writes log.StatusCode in several places with literal integers. In the add path, a non-negative statusCode from the QuickBooks response sets 500 and copies statusMessage into StatusDesc. A successful response that yields a txnID sets 100, along with QBId and IsEdit = false. The catch block sets 600, and a comment explains that 600 marks an exception raised here, as opposed to 500 for an error reported by the ledger. The update path follows the same pattern, with IsEdit = true on success. It also sets 500 when the EditSequence lookup comes back empty, alongside the "Record not found in QuickBooks" description.

The numbers themselves are fine. The problem is that the same three meanings are spelled as raw integers in every sync class. A typo such as 50 instead of 500 would compile silently, and nothing ties the literals to whatever code later reads the log. I want every assignment to use the named status values on the transaction log model, MdlTransactionLog.StatusCodes, with Failed, Success and the one spelled UnkownFailed, cast to int because StatusCode holds an integer. I'm keeping that odd spelling exactly as it is declared rather than renaming it here, since the name is referenced elsewhere. Before relying on these members, I need to check that they map to 500, 100 and 600 respectively. If they don't, this becomes a behaviour change, not a readability one.

I'm not switching StatusCode itself to the enum type. That would ripple into serialization and every reader of the log, and the goal is only clearer writers. A shared helper that sets code, description and detail together is tempting because the failure blocks look alike. But they differ: some also append to SyncDetail or report progress, and folding them together would change more than I want to now.

The edge cases to watch are that every 500, 100 and 600 in this class is converted, not just some, and that the existing comment about 600 versus 500 still reads correctly. It does, since the numeric meaning is unchanged. One sibling class gets the same treatment for its empty-customer-name failure, and the siblings get some tidy-ups: unused locals go, misleading names are fixed, and a redundant using is dropped. Here, MakeSimpleElem's local is named DataExtRetName even though the helper builds any element. Renaming it to elem changes nothing at runtime.

A test should pin the stored values, not the names. A QuickBooks error response leaves StatusCode at 500 with the status message as StatusDesc. A successful add leaves 100 with IsEdit false, and a successful update leaves 100 with IsEdit true. A thrown exception leaves 600 with the exception message. An update against a record with no EditSequence leaves 500 and "Record not found in QuickBooks".